On the feature selection page, typing a very long number into the copies range box (for example "99999999999-4") probably makes the tool fail, because the number is too big to hold. A slip while typing should not break the session. Any text that is not a whole range, whether oversized, negative or followed by extra words, should leave the range as it was. A reversed range such as "5-2" holds no number, so the copies feature should be left out of the generated test cases.

Today TextBoxNumberRange_TextChanged accepts any text matching ^[0-9]+-[0-9]+$, so "99999999999-3" passes the check and reaches the code that turns each side into a number. An int cannot hold eleven digits, so that step probably throws. I would rather not wrap the parse in a try/catch or widen it to long. Capping each side at nine digits in the regex (^[0-9]{1,9}-[0-9]{1,9}$) keeps every accepted number inside int range and fits the handler's existing rule: text that doesn't match leaves the stored options untouched. Text like "-1-2 copies" already fails the anchored pattern, and the test should keep that pinned. While I'm in this control I also want buttonSelectall to reset to "Select All" when the other branch applies, instead of keeping a stale "Unselect All".

In the tests, I follow a good range with bad ones and check that the earlier range survives. In the first test, "99999999999-4" after "2-4". In the second, "-1-2 copies" and "99999999999-3" after "2-3", then I check that every picked copies value is still "2" or "3". For the reversed case I go back from the template page with buttonPrevious, type "5-2", press Next again, and assert that every test case has only two options. That assertion assumes a reversed range produces an empty option list and that empty features are dropped when the combination is built. I still need to check that path, and also that going back and forward rebuilds the test cases rather than reusing the old ones.